Per-game profiles loaded from disk are trusted as they are. A hand-edited or stale settings file can hold empty profile entries, more profiles than allowed, or overrides whose replay length or bitrate fall outside the limits the main settings enforce. Loaded profiles should be brought within those same bounds, so a bad file can't push the recorder into unsupported values.

Today the profile set only goes through `Migrate`, which fixes up the schema but leaves the contents alone. Null entries in `Profiles`, a list longer than `MaximumProfiles`, and out-of-range `ClipDurationSeconds` or `BitrateMbps` overrides all pass straight through. `Validate` can report problems, but reporting an error on load isn't what I want. I'd rather quietly clamp to the limits the main settings already use, and keep `Validate` for user edits. So I'll add a static normalizer that runs `Migrate` first, drops null profiles, takes at most `MaximumProfiles`, and clamps each override. Only overrides that are actually set get clamped, so null stays null and still means "inherit the main setting."

The limits come from the caller as parameters and aren't hard-coded. The shortest allowed duration is the minimum of `clipDurations`. If that list is empty, it falls back to `RecordingSettings.MinimumClipSeconds`, because `Min()` throws on an empty list. The load path still needs a look so it calls this method with the main settings' bounds. Tests should check that null profiles are dropped, that the count is capped at `MaximumProfiles`, that values below and above each bound get clamped, that unset overrides stay null, and that an empty durations list works.